The XML import ignores Attachment elements in the middle-ground file. Document-library attachments never reach the target company, and their files are not placed alongside the company data. Migrated records should keep their attached documents, copied into the company's folder structure like the other imported data.

Right now the importer registers one importer per XML tag through AddImporter<T>, which requires a parameterless constructor. The reader switch turns each tag into an S50 object. There is no "Attachment" case, so the reader returns null for those elements and nothing imports them. Attachments need their files copied, so the importer needs a base folder, a shortcuts helper and a folder helper. That rules out the generic new() path. Instead I'll construct ImportAttachments directly and put it into _importers. I'll give it the parent of SDO.TargetFolder, normalised with Path.GetFullPath, so the files land next to the company data folder and not inside it. The reader case can deserialise through XMLBase().FromXml<S50ExpDocLib>, since that type probably already carries the exported document-library fields.

The new Folder class handles copying, with optional moving, recursion into subfolders and progress reporting through Update. I also need to check that SDO.TargetFolder is set before the importers are built; if it isn't, Path.Combine will throw. A test should pin down three things: an Attachment element is read as S50ExpDocLib, it is dispatched to the attachment importer, and its files end up under the target's parent folder, including files in subdirectories.